The level-up page shows the gold and yuanBao rewards for the new level, but the gift chest it opens never matches that level's configured reward. The chest should be the one set for the current level in the level table, so players receive the intended rewards.

In cUpgradePage, the loop over GameDataMng.GameInfo.UserLevelExpMax finds the matching level entry and copies only Gold and YuanBao before breaking. The chest that DoBlink opens probably reads liBaoId, which this loop never sets. So whatever the chest shows is not tied to the level. The simplest fix is to also copy the entry's RewardID into liBaoId inside that same loop. A separate lookup would only repeat the matching logic. I'll widen the comment so it says the chest id, like gold and yuanBao, stays 0 when no entry matches.

Other parts also have to change. RewardID has to exist on UserLevelExpMax_t and be loaded. JsonMapper also needs a ToObject wrapper so that dictionaries keyed by numbers are read. Whether liBaoId is set to 0 before the loop still needs a look. A test should check that a matched level opens its RewardID and an unmatched level leaves 0.